Several IMSClient test classes repeat the same startup steps: start the app with the server, sign in as mario, and choose depot 1. Each also hand-rolls its own HttpClient code to simulate another handheld posting to the API server or the label server. The duplication makes tests noisy and easy to get out of step. The shared test harness should provide both of these once, so every test class can reuse them.

Right now the TestApp harness only offers StartAsync, SignIn, Run and similar helpers. Every test that needs the home page repeats three steps: StartAsync, SignIn, then "tap SELEZIONARE MAG" and "answer 1". That happens in the arrivals, customers, info and settings tests. Simulating another device is worse. The arrivals tests have an ApiAsync helper, the customers tests have ConfirmElsewhereAsync, and one info test posts JSON to the label server inline. Each builds its own HttpClient and imports Net.Http, plus Collections.Generic or Text. I'll add a static AtHomeAsync to TestApp that takes the optional data hook and passes it through to StartAsync, so ArrivalsAsync can still pass its data. I'll also add an instance OtherDeviceAsync(json, labelServer). When labelServer is false it posts a form with the fromDevice field to BaseApi + "/api.php". When it is true it posts raw application/json to the server's port on 127.0.0.1. Both paths call EnsureSuccessStatusCode.

I'm choosing one method with a flag over two separate helpers because the two cases differ only in endpoint and encoding. Putting the helper on the instance also removes the need to pass app around. Callers inline their JSON, so ConfirmElsewhereAsync's idDocumento parameter goes away. Once the callers move over, the old helpers and their now-unused usings can be deleted. The existing tests still check the same screens and server state, so they should pin the new helpers' behaviour.